The export handler keeps the file stream variable alive across the whole method, and its cleanup has a second closing branch for it. I want that scoped and simpler. It is only used when a path is chosen, and the finally block should stay easy to follow. Behaviour must not change. Exports still write, and a failed write still releases the file.

Right now `fstrm` is declared next to `strWriter` before the try and starts as null. The finally block disposes `filedialog`. Then, inside a swallowed try/catch, it closes `strWriter` if that is set, and otherwise falls back to closing `fstrm`. The stream is only opened inside the `path != ""` branch, for example for the CSV radio option. It is probably handed straight to a `StreamWriter`, and closing the writer closes the underlying stream too. So the fallback only matters in the narrow window after the stream opens and before the writer exists. Since the stream is opened with write access, wrapping it should not fail there, but I should confirm that for each output format branch.

I will declare `FileStream fstrm` inside the path branch, where it is actually assigned. The cleanup then collapses to closing `strWriter` alone, still inside a try with an empty catch, so a failing final flush cannot escape. The other branches that assign `fstrm` need checking: each must still reach a writer and must not read the variable outside the new scope. A test should run an export where the write fails partway, then check the file can be reopened. It should also check that a normal CSV export produces a complete file.